The code in CursorTrail that builds the automatic replay (the lead-in frames, the moves between objects, the spinner circling, slider following and button alternation) is hard to read. It uses local names like replay_set, posInv, evt, tempo, hitPos, subhitPos, endP, dif, c and rAngle, which say nothing about what they hold, and some comments repeat those names. Anyone changing the spinner entry or the button-switching logic has to work out the meaning of each variable first. The code should read clearly and use descriptive names. The replay it produces must stay exactly the same.

The generator builds the frame list in `InputManager.ReplayScore.ReplayFrames` and keeps it sorted through `AddTimedEvent`, which inserts after every frame that has the same time. For each object it may add approach frames. For a spinner it works out an entry point on a radius-50 circle around (256, 192), and for every object it waits until PreEmpt minus reactionTime before the object. It interpolates the move when the jump or the gap is large enough, then places a click. If the frame just before the click still holds a button, it switches Left1 and Right1, removes the frames up to the object's end and restyles the frames after them. The logic is sound, but the names hide it. `posInv` is the spinner centre. `hitPos` is a distance. `subhitPos` is a tangent length. `pAngle` is the tangent angle. `endP` is the last frame. `last_init_time` is when the move starts. `tempo` is the index of the previous frame. `buttonId` is the button currently held. `c` is the start time of the last short follow-circle transform.

I am doing a rename and nothing else. I use `frames`, `spinnerCentre`, `distance`, `tangentLength`, `tangentAngle`, `lastFrame`, `moveStart`, `jump`, `clickFrame`, `previousIndex`, `heldButton`, `spinAngle`, `slider` and `shortStart`. The parameter of `FindInsertionIndex` and `AddTimedEvent` becomes `clickFrame`, and its doc comment changes with it. Comments that mention the old names need the same update. Those are the tangent-length note that refers to the centre, and the slider note that explains what `c` holds. Otherwise the explanations become stale the moment the names change.

The code invites more than renaming. The three approach branches repeat the same two `AddTimedEvent` calls with different hit windows. The spinner entry geometry could be its own helper. `hitPosition.Length()` is recomputed in the else-if even though `distance` already holds it. I am leaving all of that alone on purpose. Any restructuring here risks shifting a frame by a millisecond or changing float rounding, and a replay is very sensitive to that. A pure rename can be checked by reading alone. Restructuring can come later as its own step.

The edge cases are about keeping evaluation order and expressions exactly as they are. `tangentLength` is still computed before the `distance > 50f` check. For smaller distances the square root of a negative number is unused, and I keep it that way so the float path is unchanged. The `tangentAngle > 0f` test, the `(Left1 | Right1) & ~state` swap, the `RemoveRange` bounds using `Math.Max(0, next - (previousIndex + 1))`, and the rule that the last frame is restyled only if it still holds `heldButton` all stay literally the same. I must not capture a different variable by accident, for example mixing up `lastFrame` after it is reassigned to the new frame at `moveStart`. Every later reference has to point at the reassigned value, as it does today.

Nothing outside this method should change. All the renamed identifiers are locals or private static parameters, so no caller can depend on their names. I will still search the project for `replay_set` or `posInv` used in strings or reflection, though that is unlikely.

The right test is equivalence. I would generate the automatic replay for a few beatmaps, with and without speed mods, covering spinners entered from far away, from inside the 50 radius and from the exact centre. I would also cover sliders with short follow-circle transforms and objects dense enough to trigger the held-button switch. Then I compare the frame lists time, position and button state one by one. They should be identical.